Clean up the incident toggle setup in IncidentMarker. The label-building code and the investigation callback both carry redundant steps that add noise without changing behaviour. Simplify them so the loop is easier to read, keeping the toggle labels and hide-on-investigate behaviour exactly as they are.

In the loop that builds each incident toggle, the label is made by calling ToString on incident.Type and then concatenating the formatted energy-cost suffix. Since string concatenation already converts the left operand, the explicit ToString call is redundant; dropping it should give the same text, assuming Type is an enum or similar whose ToString is what concatenation uses. The Changed handler also copies toggle into a local t before passing a lambda that hides it. That copy looks like a hedge against loop-variable capture, but toggle is declared with var inside the loop body, so each iteration already has its own variable and the lambda can capture toggle directly.

Nothing else needs to change; j is left as it is. A test should confirm that each toggle's text still reads like "Type (1 hour)" or "Type (N hours)", and that starting an investigation from one toggle hides that toggle, not the last one created.